Two kinds of failure in the command queue are handled wrongly. A task item whose command throws on every attempt can finish with a result that does not show a failure, because the result is left as whatever the last completed call set. In the queue, a clear from outside while an item is running lets the next enqueued item start in parallel with the running one. An event handler that throws stops the queue's processing entirely. I want an item that never completes to report a failure. The queue should always run one item at a time and should keep working after a handler error, so that callers can rely on ordering and on completion.

Today TaskItem.Execute counts an exception as an attempt and logs "failed on attempt N", but it does not touch Result. An item that throws on every try keeps whatever the last completed call set. The queue has its own problems. ClearQueue completes the current waiters and probably marks the queue idle. That suits the worker's own clear after a failed item with EmptyQIfErr. A clear from outside, though, happens while the worker is still inside an item. The next Enqueue then sees the queue as not processing and starts a second worker alongside the first. The completion source is also created only when a worker starts. Once a clear has completed it, new items get no live source to wait on. Finally, the event invocations run inside a try that only has a finally, so a throwing TaskItemDequeued or TaskItemCompleted handler ends the worker loop.

The obvious fix is to make ClearQueue stop touching the processing flag. The worker that breaks out after a failure then sets _isProcessing = false itself, under _lock. That way only the thread that owns the loop declares it finished. Enqueue replaces the completion source whenever it is missing or already completed, not only when it starts a worker. A catch around the events and Execute logs handler exceptions and lets the loop continue. In TaskItem, setting Result to FAIL in the catch keeps retry behaviour intact, and a later successful attempt still overwrites it.

Most of the work is in the tests. For TaskItem, the test runs CMD_QMI_IS_CONNECT with a null parameter, which probably throws, and a retry count of 2. It checks for FAIL and for the "failed on attempt 2" log. For the queue, a blocking TaskItemDequeued handler holds the first item. While it is held, the test calls ClearQueue from outside and enqueues a second item. It then sleeps briefly so a stray second worker would have time to start, and releases the first item. A running counter tracks how many items are in flight at once. The test asserts the maximum was 1 and that completion order is the list command, then the parse command.

The second half of that test adds a TaskItemCompleted handler that throws for CMD_PARSE_IMAGES and enqueues two more items. The wait is bounded at 5000 ms so a dead worker fails the test instead of hanging it. Since the recording handler runs before the throwing one, the list command should land at index 3.